The simulation feeder that replays a stored measurement still uses the old probe-type, sample-state and parameter names and still runs the replay at the Multilab place. The shared definitions now use different names, and the rest of the simulation code is being moved over to them. This feeder has to follow so that it builds and replays each probe type the same way as before. The replay should run under the dedicated simulation place, and the SLAC-mode setting should be read from the place where the replay actually runs.

Today the replay path loads the full stored measurement, caches the chosen version set's parameters for the measurement's original place, and calls Simulate at Places.Multilab with a 20 ms sample interval and no storage. It then sets the result's MeasurementId to the stored id. TransformChannelSamples switches on ProbeType members with the old upper-case names, sets synthesised temperature samples to TmpSampleState.OK, and reads ParameterName.CeloxSlacMode at Places.Multilab to choose the constant EMF or sensor voltage.

The shared enums and parameter names these references rely on are being renamed in the same effort. The CSV-based feeder and the simulation setup are switching to ProbeType.Celox, Taptip, Temperature, CeloxSlac and EconOCarb, to TmpSampleState.Valid, and to Places.Simulation. This file has to use the same names, or it probably stops compiling against the updated definitions. I want a pure rename here. The sample assembly for each branch should stay exactly as it is: the same channel order, the same CalculateState calls, and the same millivolt-to-volt conversion.

The mapping between old and new probe names is not one-to-one by spelling, so I take it from the sibling CSV feeder instead of guessing. That feeder puts the old CELOX and CELOXSLAC group under Celox and Temperature, and it moves the old SLAC branch, which takes EMF first and then temperature, to CeloxSlac. I mirror that here. The old CELOXSLAC branch, which reads one temperature channel and synthesises a constant EMF, becomes the Temperature case. The old SLAC branch, which divides the stored EMF by 1000 and then reads the temperature channel, becomes CeloxSlac. If I wired these the other way, replays would build samples with the wrong channel types and the casts to TmpSampleValue would probably fail. The comment that still says "CELOXSLAC" now sits under the Temperature case. It is slightly stale, and I might reword it.

For the place, I switch both the Simulate call and the two SlacMode lookups to Places.Simulation. The mode check has to read from the place the replay runs at. Otherwise the constant-EMF choice between 1580 and -2400 mV could follow a different configuration than the run itself. The parameter cache still targets the measurement's original place, and its comment is updated to name the simulation place as where the replay runs. Whether Places.Simulation actually receives the cached version-set values, or needs its own parameters, still needs a look in SystemConfigurator. I do not want to assume it does.

Other files move in step: the CSV feeder, the simulation application setup with the renamed measurement-time and green-light parameters, the TapTip application, and the logging namespace change to Cynerix.iM2.Logging. I should also check the remaining references to the old enum members across the project so that nothing still points at a removed name.

Tests should replay a stored measurement for each probe type and check a few things. The Temperature case should yield a temperature value plus a valid EMF value of 1580 when SlacMode is 1. The CeloxSlac case should turn a stored 1580 mV into 1.58 V and keep the temperature second. The EconOCarb case should synthesise a Valid sensor sample with int.MaxValue and 1.58 V when SlacMode is 1. Each test should also confirm that the returned result carries the stored measurement's id.